The binding tests allocate native arrays for the enum parameter's supported values and for the MAC address bytes, but they never free them. Native memory leaks on every run. The tests should clean up everything they allocate, and they should show callers the correct release pattern.

In the test, `values` is a `uint32_t_ARRAY` that is passed as `nSupportValue` into `set_enumparam`, and `mac` is a `uint8_t_ARRAY` that is assigned to `info.chMacAddress`. Neither is released afterwards. The file-access struct, by contrast, is wrapped in `using var`, so the test already disposes some wrappers. The two arrays probably hold unmanaged buffers that the wrapper does not own by default, so their native memory outlives the test.

My fix frees each array explicitly once its last assertion has run. I call the static `ReleasePtr` first and then `Dispose`. I keep these calls at that point rather than switching to `using var`, because the buffer must stay alive until after the assertions read through `e.nSupportValue[1]` and `info.chMacAddress[5]`. Those reads may alias the same native memory. `ReleasePtr` and `Dispose` need to be called in that order and only once each. I still need to confirm that neither call double-frees when the struct copies still reference the pointer. The test should still pin `(4u, 2u, ImageType_PointCloud)` and `0xA5`, and the release calls should complete without error.